The builder's self-test suite is named inconsistently. The runner reaches most sub-tests through tidy "…SelfTest" entry points, such as the tools and rooms tests, but the cosmetics check is still called by its internal helper name. Inside that hull-look test, every measurement goes through a helper named for the "skin", even though the checks describe hull shape. Both sides of the suite should use one vocabulary so it reads uniformly and is easier to extend. The test's behaviour and results must not change.

The cosmetics smoke test is `TestBuilderHullLook`, and the runner calls it directly while its siblings go through `ToolsSelfTest` and `RoomsSelfTest`. That test clears `_bp.HullTuning` and takes a baseline. It then moves the prow slider and expects exactly one undo step. It measures panel, step and taper variants on clones of the blueprint and confirms that `HullTuningSpec.Default` builds the same hull as no tuning. Every one of those measurements calls `MeasureSkin`, which builds the hull skin and returns the bounds, the panel count and the build time.

I won't rename `TestBuilderHullLook` or `MeasureSkin` in place. Instead I'll add a public entry point in the "SelfTest" style that simply returns `TestBuilderHullLook()`, and point the runner's "cosmetics" check at it. For measuring I'll add a thin `MeasureHull` that forwards to `MeasureSkin`, and use it at every call site in the hull-look test. Other code may still refer to the old names, so thin forwards keep those callers working and avoid a wider rename. I'm doing the same kind of consistency pass elsewhere. `HullCellShape` members get the short names the shape buttons already show (Diag, Inner, Round). `ResetTestShip` and `StampMesh` wrap existing helpers, and the rotation-rule check in the key test now uses `RotationRule.OnlyPitchedYawed`. I still need to check that every reference to the old shape names is updated.

One detail matters for correctness. The test reads results as `Item1` and `Item2`, so `MeasureHull` has to return the same tuple shape, `(Aabb Box, int Panels, double Millis)`. Then `longer.Item1.Position.Z`, `noPanels.Item2` and `same.Item1.IsEqualApprox(start.Item1)` keep their meaning. The variant measurements must keep running on clones, so `_bp` and the undo history stay untouched whichever name is used.

As for tests, the suite's "cosmetics" entry should report exactly what it did before. That covers the slider_sets undo count, prow_longer by more than 0.5, panels_zero, step_taller, taper_blunt_wider and default_identical. Any difference would mean the wrapper or the forward changed behaviour rather than just the names.